The trading-line chart tool that draws order and position lines, with their SL/TP markers, no longer builds against the current charting API. The window's price/Y conversion, the order type, the SL/TP edit screen type and the points offset mode have all been renamed. Several visual properties the drawing code reads are plain settable properties that nothing assigns: the buy, sell and neutral separator pens, the close and overnight images, the moving-price brush, the tail pen and the quantity cursor. They stay null while the line is painted. The tool should compile again and draw with theme-correct resources. Other chart code also needs to read the order a line shows and the owning trading layer's drawing options.

Today the tool converts between price and screen Y through `window.PriceScale`. It does this when placing the linked-order arrow line, when mapping a dragged Y back to a price in `ProcessNewPosition` (linear, logarithmic and inverse-logarithmic), and when computing `trade.stopYTarget`. The window now exposes that conversion as `PointsConverter`, with the same `PriceToY`/`YToPrice` pair. So I can swap the member and keep every call shape, including the `Scaling.Log`/`Scaling.InverseLog` wrapping around it. The other renames follow the same pattern: `ProcessNewPosition` casts to `TradeOrder` and not `Order`, the SL/TP change screen is `ScreenType.SL_TP_CHANGE`, and the offset mode member is `OffsetModeView.Points`. The early return when the cast fails stays as it is.

The second problem is real rather than cosmetic. `BuySeparatorPen`, `SellSeparatorPen`, `NeutralSeparatorPen`, `CloseOrderImage`, `OvernightImage`, `MovingPriceBrush`, `TailPen` and `QuantityCursor` are auto-properties with setters, and nothing in this file assigns them, so the paint code hands GDI null pens and images. I want them to be read-only and derived. The separator pens come from `AppHost.AppContext2.GetUiContext().AppTheme.Brushes` (`ChartVisualTradingBuySeparatorPen`, `...SellSeparatorPen`, `...GraySeparatorPen`). The images reuse the existing `closeIcon` and `overnightButtonImage`, the brush is `MovingLabelBrush`, the tail is `LightGrayPen`, and the cursor is `Cursors.Hand`.

I could copy what the alert line does: assign the resources in a static initializer and re-run it from a theme-changed handler. But that means more handler wiring, and it is easy to miss a property. Reading the theme on each get picks up theme switches automatically and cannot return a stale pen. `NeutralBackground` has no source I can point to, so I drop it. It is probably unused, but I still need to search for readers before removing it.

Callers outside the class want two more things. The first is the order behind a line, which I expose as a read-only `Order` over the existing `order` field. The second is the owning layer's drawing options: whether advanced two-price order lines are on, whether labels are compact because the layer is in horizontal layout, and the layer's buy and sell order pens. I wrap `renderer` in a small nested `TradingLineGraphics` and return a fresh one from `LastGraphicsSet`. It holds no state of its own, so building one per access is cheap and never goes stale.

The edge case is a line with no layer attached. In that case `AreAdvancedTradingOrdersEnabled` and `IsCompact` must be false, and both pens must fall back to `TradingChartTool.LightGrayPen` rather than null. The same `StringFormats` alias for `Localization.TextFormats` goes in next to `TextFormats` here, as in the sibling chart files, so code using either name resolves. I still need to check that the helper and icon fields I point at (`closeIcon`, `overnightButtonImage`, `MovingLabelBrush`) are initialized before the first paint.

For tests, I would check three things. First, that none of the visual properties is null after construction, and that the separator pens follow a theme change. Second, that `TradingLineGraphics` over a null layer gives false, false and the light-gray pen twice, and that over a layer it reflects `IsHorizontalLayout` and the layer's order pens. Third, that `ProcessNewPosition` returns early for anything that is not a `TradeOrder`, and that in logarithmic mode a Y round-trips to the expected price through `PointsConverter` and the scaling.